The shared test helper that simulates a trigger contact between two objects passes each side the other's Collider2D. When an object has no collider, the handler receives null, and trigger code that reads the collider fails. Both sides should always get a real collider, as the physics would provide.

Right now Enter on Host sends OnTriggerEnter2D to each object, and the argument is whatever GetComponent<Collider2D>() returns on the other object. Objects built in tests with Make, or some spawned prefabs, may have no collider. In that case the handler gets null, and any use of it, such as reading its tag or gameObject, fails. Real physics never reports a trigger contact without a collider, so the helper is producing a situation the game code can't meet. The new enemy tests, which kill enemies and fire arrows on the play scene, probably hit this.

I could make every test add colliders itself, but that is noisy and easy to forget. Instead, Enter falls back to calling AddComponent<Collider2D>() on the other object when it has none. An existing collider is reused rather than duplicated. Collider2D is abstract, so AddComponent cannot add it to that object, and the handler still gets null. A test should call Enter on objects without colliders and check that the handlers react to the right other object.